The generated C# is full of redundant casts, like `(object)` on arguments passed to IsAssigned and `(bool)(true)` on literals. They add noise and make the code harder to read and review. Remove them wherever the compiler already gets the same overload and types without them, and keep behaviour the same.

Here the code passes `Input_In` to `IsAssigned` with an explicit `(object)` cast before deciding whether to read `application.LearnMode` or fall back to a default observable from `CreateDefault`. The cast probably does nothing: if `IsAssigned` takes an `object` parameter, the reference converts implicitly to the same overload. The same pattern shows up across the project. Elsewhere there are `(object)` casts before `IsAssigned` and `ShieldedDisposeForManagedFields`, `(bool)(true)` and `(bool)(false)` passed to `CreateSpreadOfObjects`, and `(int)0` literals. So I'm doing this as one cleanup, not a fix to a single file.

For each cast I drop, I need to check that overload resolution doesn't change. For example, that `IsAssigned` has no generic or value-type overload that would be picked once the cast is gone. If such an overload exists, a value-type argument could lose its boxing-based null semantics. The build is the main check. A test should pin down that the unassigned-application path still yields the default observable and that the assigned path still reads `LearnMode`.